Many source files in the Porc core code carry `using` directives they no longer need. These are leftovers that clutter the headers and hide which namespaces each file really depends on. Clean them out across the code base so each header lists only what the file uses, with no change in behaviour.

This file lives in the Lanlavik.Porc.Core.Health.Inputs namespace. It imports several namespaces it probably no longer touches: BixtelX, Breeding.Setups, File, Genetic.Results.Specifications and Health.Specifications. It still needs Lanlavik.Data, Breeding, Breeding.Results.LivestockInventory, Common, Health.Lists and Thirds. I am removing the unused ones instead of grouping or aliasing them, because the only aim is a cleaner header and a truer picture of what the file depends on. The same pass runs through many other files. In one of them an alias for MobileBreedingHealthTreatment is needed, which suggests a name there resolves to more than one namespace.

The risk is extension methods or types that are only reached through a removed namespace and are easy to miss by eye. A name that depends only on a removed directive fails to resolve at compile time, but an extension method call can silently bind to a different overload from another imported namespace. A name that now becomes ambiguous also shows up as a compile error. So the real check is a clean build of the whole solution followed by the existing test suite. No new test is needed, because nothing observable changes.